The device SDK that the Worklist controllers talk to now uses new names for its button events, device types, display symbols and related enums. It also changes how the dictation property lookup hands back its result. The DPM controller code still uses the old names, so it no longer builds against the current SDK. The wanted behaviour does not change: DPM buttons should still control volume, playback, record, insert and index markers; button support should be enabled only for the same devices; and the success, neutral, transfer and failure faces should still show on the device.

In this controller, `onDPMButtonDeviceEvent` switches on `enAudioControlDeviceEvent` values such as `VOLUME_UP`, `PLAY`, `RECORD_STOP` and `INSERT`, and calls into `PlayRecController`. The registration method hooks that handler only when `PhysicalDeviceType` is one of a list of `DPM_TYPE_*` values. A property getter checks `m_dpm.DpmDeviceType` against three DTS and DM values. The symbol helpers pass `SMP_*` face constants to `DisplaySymbol`. The keyword collection calls `config.GetDictationPropertyInformation` with an `out` parameter. Every one of these identifiers belongs to the device SDK, and the updated SDK has renamed them, so none of them resolve any more.

The aim is to rename and nothing else. Volume up and down move to the jog dial up and down presses. The old PLAY branch, which has the ignore-once logic, becomes `JogDialReleased`. That matches the existing `IgnoreNextJogDialReleasedEvent` flag better than the old name did, though the comment still calls it a PLAY event. RECORD_STOP becomes `DirectStopPressed` and RECORD becomes `DirectRecordPressed`. INSERT becomes `InsertPressed`. The three events that do nothing (`InsertReleased`, `StopPressed`, `FastRewindPressed`) stay in one empty case. The faces become `Successful`, `Connected`, `Transfer` and `Unsuccessful`. The existing comments already talk about success, neutral, transfer and failure faces, so these names fit what each helper is meant to show. The replacement for `SMP_CLEAR_SCREEN_FACE` is `Transfer`. I should confirm on a device that it shows the transfer face and does not just clear the screen.

I could add a small local alias layer that maps the old names onto the new ones. That would let me keep this method body as it is. But the neighbouring controllers are moving straight to the new names too: the hotkey handler uses `Function1Pressed` and `DirectRecordPressed`, and the folder icon code uses `DTS_9750` and the `DPM3_*` values. A shim in one place would leave two vocabularies in the codebase. Using the SDK names directly keeps every file consistent.

The device-type mapping needs the most care. The old names described families (DPM4, DPM4 plus, mini, the INT variants, DPM5). The new names are model numbers: `DPM4_8000`, `DPM5000`, `DPM4_8200`, `DPM4_6000`, `DPM4_8500`, `DPM4_7000`, `DPM4_7200`, `DPM9000`. I map them in order, eight to eight, but the order alone does not prove each pair is equivalent. Any slip would silently turn button support on or off for a model. The same goes for the three DTS values. The comment "Only DPM4/5 supports button support" probably still holds, but I should check it against the SDK documentation.

`GetDictationPropertyInformation` now takes its result by `ref`. Because `propInfo` is already set to `null` before the call, moving from `out` to `ref` builds cleanly. The null check that follows still covers a lookup that does not fill it in. Other changed enums elsewhere, such as audio states, UI elements and formats, are handled in their own files. I still need to look through the rest of this file, beyond what I'm touching, for any remaining old SDK names.

For tests, I want each device event to reach the same `PlayRecController` call as before. That includes the sequenced-recording branch under `DirectStopPressed`, and the jog-release event being swallowed exactly once while the ignore flag is set. Button registration should happen for each listed device type and not for a type outside the list. The DTS getter should return true only for its three types. Each symbol helper should pass the expected face. Keyword collection should add display names when the lookup succeeds and skip entries when it returns null.